Several gameplay bugs show up in play. If night ends before the delayed night spawn fires, extra enemies still appear in daylight. Holding the action key at the campfire relights it and replays the lighting sound. A fire put out by the new day still spends one more piece of wood. A level with fewer wood spawn points than food spawn points breaks item placement. After an attack, an enemy with no one in sight never goes back to patrolling. Key releases are sometimes missed. These should all behave correctly and be covered by the game tests.

Right now, LevelManager's night-spawn coroutine waits tempoCriarInimigosNoite and then always calls InstanciarInimigos. If the night is shorter than that wait, the day's enemies are already placed and a second batch appears anyway. The wood coroutine has the same shape. It waits _emQtoTempoReduzLenha and then decrements _qtdLenhaBase without checking whether the day has already put the fire out. I want both of them to recheck the current state after the wait, using _dia and _fogueiraAcesa. I'd rather not cancel the coroutines when day starts, because _estaCriandoInimigos and _descontouLenha have to be reset either way, and a guard after the yield keeps that reset in one place.

The reset loop over _listPosTemComida also clears _listPosTemLenha using the food count. That only works when there are at least as many wood points as food points, and that assumption should not be there. Each list gets its own loop.

In Homem, once _duracaoAcao reaches tempoEsperaAcoes, the fire lights and vetAudio[2] plays. While Space is still held, it keeps happening again. Clearing _estaAreaFogueira at that moment stops it. The player then has to leave the fire area and come back, which the trigger presumably handles. In Inimigo, the attack routine puts the state back to NADA after the cooldown. With nobody in view the enemy seems to just stand there, so I'll set AGUARDAR instead, which should lead back into patrol. In Player, Input.GetKeyUp only holds for one rendered frame, and that frame may have no fixed step, so AcaoUp and _anim.Stop can be skipped. I'll record which keys were held at the end of each fixed step and treat a release as "was held, now isn't". RadialMeshRenderer should also destroy its hidden mesh when it is destroyed, since the mesh outlives the scene.

For the tests, the night test sets tempoCriarInimigosNoite to 0.8 with a one-second night. After the day resets, it runs another 0.6 seconds and the enemy count must still be 2. The fire test needs a longer day and night (10 and 3) so the fire stays lit while the player steps left and right to re-enter the area. Exactly two "acender" one-shots must be heard, and after the fire goes out at daybreak the wood label must not read "0". That covers both the sound and the guard on spending wood.

A new test moves one wood spawn point under the food points, sets qtdItensInstanciar to 4, and expects 4 items. The patrol test goes further. The man stands on the enemy and drops to 2 life. Then he is moved away, and after 3.5 seconds the enemy must still be moving, which confirms that patrol resumes after the cooldown.